Several simulator test classes, including FlashManagerTests, each repeat the same setup: build a CComTrainer, initialize it in English with a fresh user directory, start application 1, then read leftover frames off the CDL, ATA and J1939 links. Each class also repeats the helper that reads a PID value as hex. The copies can drift apart. Test classes should share one setup and one value reader, and their behaviour should stay the same.

FlashManagerTests starts its trainer in the constructor. It calls Initialize with application 1, English, the program directory and a "User-" plus GUID folder, then StartApplication(1), then reads each of the three links until Read returns null. Its Value helper calls GetPIDValue on the ECM at the given instance and formats the bytes as space-separated hex. CalibrationManagerTests and ReadWriteManagerTests carry almost the same code. I'm moving the startup into a static SimulatorProgram.Start(program) and the link draining into Frames.Drain, so BDTPluginTests' Dispose can use Drain as well. The hex read becomes SimulatorProgram.Value(trainer, instance, pid).

A field initializer that calls Start keeps the readonly Trainer and needs no constructor. A shared base class would also remove the duplication, but ReadWriteManagerTests and BDTPluginTests hold their own extra state, so plain static helpers fit better. Value should keep the same ECM indexing and hex format the old helpers used. FlashManagerTests' other calls to ECMAt remain. The other changes in this set also need helpers for the ECM list and the plug-in AppDomain. No new tests are needed. The existing flash tests should pass unchanged, which confirms that startup and draining behave as before.